The export tools can write a raster out to an ASCII grid, but nothing brings an ASCII grid back in. Users need an ASCII import tool in the utilities that takes a chosen ASCII grid as input and writes it to a chosen raster file through the engine. This closes the round trip between raster files and ASCII grids.

The utility view models are built on ViewModelBase. Each one exposes its file selectors with a PropertyId and a Category, and names its tool through ToolName. The import needs no options of its own. I plan a small ImportAsciiViewModel that maps InputRaster to ID_InputFile and OutputRaster to ID_OutputFile, reusing the base's InputFileUpload and OutputFileUpload, with ToolName set to "ImportAscii". Writing a separate process path would duplicate what the base probably already does when ProcessCommand runs. That still needs a check.

The existing tests for the export tool already create an ASCII grid fixture, _grid, and inspect RasterProcessing.LastRun. So I add the import test to the same test file and update its header comment. The test selects _grid as the input and a .tif path derived from it as the output, then executes ProcessCommand. It checks that the tool is "ImportAscii", that the input setting under InputFileKey is _grid, that OutputFile matches the chosen path, and that the output file exists. Afterwards it deletes that output in a finally block so the fixture directory stays clean.